The bull AI's VFX spawning stores each instantiated effect in a local variable that is never read, plus a redundant cast. This produces compiler warnings and clutter. The same spawning behaviour should remain, with the warnings and leftover noise gone, as part of a wider cleanup.

In BullAI there are two branches that load a VFX prefab by name. Each logs an error when the prefab is missing and otherwise calls Instantiate at collider.position, nudged up by 0.001 on Y, with Quaternion.identity. Both branches put the result into instVFX with an "as GameObject" cast, and nothing reads that local afterwards. The compiler probably flags it as assigned but unused. The cast adds nothing either, since the prefab is probably already typed as GameObject. Simplest fix is to call Instantiate as a bare statement and drop the local and the cast.

Position, rotation and the missing-prefab error path all stay exactly as they are, so behaviour should not change. A quick check should confirm that the effects still spawn at the same offset when the bull hits the collider. Related cleanups elsewhere remove a redundant cast after Resources.Load and an extra GetComponent call on hud. Those follow the same idea and are not a reason to touch anything here.